One UI test for the update-stake dialog checks two unrelated behaviours at once: that an empty amount field keeps the update button disabled, and that staking more than the balance gets the node's refusal. When it fails, the name gives no clue which behaviour broke. It should be split so each behaviour passes or fails on its own, with a name that says which one it checks.

The current test opens the CPU update-stake page through OpenUpdateStake with "cpuBtn". It clears CPU_box, asserts updateValues is disabled, then types an amount of balance plus current CPU self-stake plus 1000 and clicks, expecting the node's refusal. The two checks share one setup, so a failure in the empty-field assertion hides whether the over-balance path still works. The test name has to say both things with "And", which is a sign it is doing too much.

I'll split it into two facts. The over-balance one keeps its CPU flow minus the empty-field lines. For the empty-field check I'll use the network panel ("networkBtn", Network_box), which covers a second dialog path cheaply. It clears the box, asserts the button is disabled, and then pops the modal itself, since it never submits anything and should not leave the dialog open for the next test. The empty-field test should assert only the disabled state, not any node interaction.